The short-delivery report mixes up trades when a client is short in more than one scrip in the same settlement and series. Each shortage row is matched against all of that client's settlement trades, whatever the scrip. The delivered, debit and held quantities that come out can be inflated or belong to another security. This happens both for IN ISINs and for the other ISIN paths. Each shortage line should reflect only the trades in its own scrip, so that the figures used for compensation and follow-up are correct per security.

Every query in this report that builds the short-delivery list joins MT_SETTLEMENT_SHORTF (alias l) to MT_SETTLEMENT_TRADE (alias t) on settlement_no, series and client_id only. This covers the main IN-ISIN path, the ibt_margin/shortage_type=2 path, the two FOS-excluding branches and the demat-filtered query further down. The shortage row carries an ISIN in l.isin, but nothing ties the trade row to that ISIN. When a client has shortages in two scrips in one settlement, each shortage row joins to the trades for both scrips. Because the select groups and aggregates (max, nvl over sums), the per-ISIN figures pick up quantities from the wrong security. The row count also multiplies.

The cause is simply a missing key in the join condition. MT_SETTLEMENT_TRADE has a scrip_cd column, and l.ISIN is what the report itself exposes as SCRIP_CD. The natural fix is to add t.scrip_cd = l.isin to the ON clause of each of these joins. The other route would be to pre-aggregate trades per client and scrip in a subquery, but that rewrites five queries for no gain. Filtering in the WHERE clause would also work for inner joins, but some of these queries attach lcFilter and the settlement filter right after the join text without a WHERE, so keeping the condition inside the ON clause is the least disruptive place. I'll put it next to the client_id match. In the FOS variants it goes before the "not in" subquery on bo_client_mstr, so that exclusion stays unchanged.

One edge case is the non-IN path, where l.isin holds values that don't contain "IN". The join is a plain equality, so it works the same for any code, provided the trade table stores the same identifier in scrip_cd. I should check that trades are loaded with the ISIN in scrip_cd rather than an exchange scrip code. If they aren't, every shortage would silently drop out of the report, since the join is inner. The other case is trades with a null scrip_cd. These will no longer match anything, which is correct for a per-scrip report but would hide rows that legacy data leaves unfilled. That is worth confirming against real data.

All five join sites need the same change, or the paths will disagree with each other. The later demat query aliases bo_client_mstr as o rather than c, but the trade join there uses l and t just like the others, so the added condition is identical. Nothing in the select lists or group-by changes.

The existing test fixtures insert mt_settlement_trade rows with no scrip_cd. Under the new join they would stop matching, so those inserts need scrip_cd set to the ISIN of their shortage row. That means INE001A01 for the looped clients and INE003A01 for C3. Otherwise the existing assertions break for the wrong reason.

A new test should give one client shortages in two scrips within a single settlement, each with its own trade row and distinct delivered quantities. It should then assert that each returned shortage line reports only its own scrip's numbers. I want one settlement with IN ISINs and another with non-IN codes, so that both branches of the query logic are covered, and the test should check that no line double counts quantities from the other scrip.